When a part with a slot that interrupts its bendline is switched to bending, the op's bend spans (tools, fingers and panel) do not always sit under the bend pieces the scene draws. With the slot in the middle of the plate, nothing shows. With the slot off centre, the spans come out mirrored about the part's middle whenever the part stands on the table with its flex facing the other way along the bend. The spans need to match the drawn flex pieces on both the standalone brake and the robot cell's brake, so tooling ends up under the real bend segments.

The code that maps a point on the bendline to a position along the table measures it with d(q), the projection of q - o onto Dir. It takes mid as the centre of the outline's extent along Dir and returns d(p) - mid. This assumes the part always lies so that Dir points the same way as the table's X. Placement may stand the part with its flex turned the other way, though. Then the real layout is the mirror image, and every position mapped this way lands on the opposite side of the middle. The existing test plate is 200 wide with a 20 wide slot from 90 to 110, so it is symmetric about the middle and the error cannot be seen.

To fix it, I will look up the flex for the first bendline in Tech.Model.Flexes by BendlineUID. I take its socket in the leeward plane's frame (f.Socket * lee.InvXfm) and read the X direction from that. If that direction has a negative dot product with Dir, I return mid - d(p). Otherwise I keep d(p) - mid. This reads the orientation from the same model that Placement and the scene use, so the spans follow the drawn geometry. I prefer this to trying to work out how Placement chose to turn the part. When there is no model, no matching flex, or a leeward face that is not an E3Plane, the old behaviour stays, which is what the null-conditional chain and the pattern match give. One thing still needs a look: whether parts with several bendlines on one op all share the orientation of Lines[0]. Probably they do, since they fold together.

In the test I will loop over slot positions 90 and 30, so the plate is built with the slot at x to x + 20. The existing checks stay: the drawn extent is -100 to 100, the mounts span -100 to 100, and on the cell the robot tip matches the plain plate. I round the drawn X values per piece to 6 places and keep whether each piece is an E3Flex.

The new assertion is that op.XSpans, each shifted by op.MappingX and rounded, equal the ordered min/max X of the drawn flex pieces. For x = 30 this checks the actual side the bend segments fall on, so a mirror error would make the spans differ, which the symmetric case could never catch.